When the REMOVE_ADS remote setting is present but gives no interval, playing blackjack and returning to the world should still show the interstitial once and finish cleanly. It should not log errors. Partial remote configs must not break the ad flow for players.

The only change is a regression test; no production code changes with it. It sets REMOVE_ADS to a JSON value holding only minShopProductIndex and increasePercentage, with no interval field. It forces a remote settings update and marks the player as having played enough matches (11) to qualify for an ad when blackjack starts. Then it goes Blackjack, back to the world scene, and runs one engine loop. The code that reads this setting probably assumes the interval is present. With it missing, the interstitial path probably fails while finishing, so I want to pin that down.

The test asserts that AdManager's InterstitialShownCount is exactly 1 and that LoggedErrors captured nothing. A finally block clears REMOVE_ADS so other tests are not polluted. I still need to check whether the current parsing already copes with a missing interval, or whether a fix is still needed for this test to pass.